Our small popup dialogs each build their own OK/Cancel button row, and they have drifted apart. Some use a plain panel with docked buttons and others a right-to-left flow panel. Heights and captions differ, and not every dialog sets an accept button, so Enter behaves inconsistently. All dialogs should share one consistent, translated button row at the bottom, including the clinical-document generate dialog.

Today the generate dialog builds a Panel 28 high with "Generate" and "Cancel" buttons docked right. It wires Generate_Click and sets AcceptButton and CancelButton by hand. The transmit dialog does the same without setting AcceptButton at all. The ACR dialog has an OkCancel helper that uses a RightToLeft FlowLayoutPanel 34 high with translated captions, and the DWC container repeats that code at 32 high while the two PopupForms popups repeat it exactly. I'm moving the helper into a shared DialogButtons class under Buttons.PopupForms, rather than calling the ACR one from everywhere.

The twist is the action-named accept button. Generate must not close the dialog on its own, because its handler decides the result. So when an action caption is passed, the helper gives that button no DialogResult. The caller then hooks the click by casting AcceptButton back to Button. The Cancel caption here becomes the translated "&Cancel". In the transmit dialog, mMessage is multiline, and now Send is the accept button. So it needs AcceptsReturn, so that Enter in the message box still adds a new line and doesn't send. A test should check that Generate leaves DialogResult unset until its handler sets it, and that Escape cancels.